The scanned edge or line segment that the row decoders and edge-pairing code pass around uses a meaningless type name. Signatures like the decoders' e2PVZ overrides, ScanBetweenEdges and gk, and the ArrayList casts, all say "H02" or an alias for it, so a reader cannot tell what is being handled. Some files hide it behind local aliases such as Line or ScanRow. I want the type to have a descriptive name that is used the same way everywhere, with no change in how barcodes are decoded.

Today this file walks ArrayLists of edge objects. It casts each element to H02, filters out the ones that gk reports as already covered by previousResults, and pairs edges that are not flagged aqi with their partners from ark() before scanning between them. ScanBetweenEdges reads the direction from btj() and the threshold from f() on these objects. All of this shows the type is an edge line with a threshold, a direction, bounds and partners. The name H02 says none of that.

I am renaming the type to EdgeLine instead of adding another local alias. Aliases like Line and ScanRow already differ from file to file, and they only hide the bad name. A real rename gives one name across the namespace. In the file that aliases it as ScanRow, I drop the alias and use the type directly. The Line aliases elsewhere I simply point at the new name. The rename also covers every e2PVZ override, B03's fields, its constructor and accessors, and the construction site that builds a supplement line from an existing one.

Most references are checked by the compiler. The casts from ArrayList elements name the type too, and the compiler checks that name, so every one must be updated, or the build breaks on an unknown type. Anything that looks the type up by its name as a string still needs a look. Behaviour must stay identical, so the existing decode tests should produce exactly the same results as before.